The pooling singleton has the per-prefab pool class but offers callers nothing to use it with. Callers need a static way to spawn a pooled instance of a prefab at a given position and rotation, with the pool made on first use, and a way to despawn every live instance of a prefab. The pools should survive scene loads so that pooled objects are not lost between scenes.

Right now the singleton declares its `m_pools` map and the `m_poolsContainer` transform, and it defines a nested `SimpleObjectPool` that parents its instances under itself and never removes them from its list. Nothing sets up those fields, though, and there is no static entry point. So the pool cannot be reached from game code. I am filling in `OnInstantiated` to create the dictionary and a single "GameObjectPool" container marked `DontDestroyOnLoad`. I am also adding static `Spawn` and `DestroyAll` methods that go through `instance`, which matches the pattern the FPS display singleton follows with its own static `Show` wrappers. I key the dictionary by prefab. On a miss, `Spawn` makes a child GameObject named after the prefab under the container, adds a `SimpleObjectPool`, initialises it with the prefab and stores it. After that it defers to `NextObject(position, rotation)`. `DestroyAll` on a prefab that has never been spawned just does nothing, so it does not create an empty pool.

A test should pin down that two spawns give distinct active instances at the requested positions. It should check that a despawned instance is reused by the next spawn at its new position, and that every `IPoolable` component on the object is told about spawn and despawn, not just the `AbsPoolableGO`. It should also check that `DestroyAll` deactivates all live instances and that they come back in a later spawn.